The scripting and integration tests share one server with the other web tests. Loading the water-treatment demo on that server takes over the simulator and disables the other devices that read it. Tests that depend on those devices can then break, depending on run order. These tests should run on a server of their own so the suites stop interfering.

Today ScriptingTests and IntegrationsTests sit in the "web" collection, so they get the same WebFixture instance as the other web tests. WtpDemo loads the water-treatment demo once, guarded by a SemaphoreSlim. Loading it repoints the built-in simulator and disables the other devices that read it. That changes shared state under any other test that expects those devices to be active. The result depends on which test runs first.

The simplest fix the xunit setup already offers is a second collection definition. I'll declare a "wtp" collection with its own ICollectionFixture<WebFixture>. Each collection fixture gets its own instance, so the demo's side effects stay on a separate server. I'd rather do this than undo the demo's changes after each test, because restoring device state is fragile and the demo is meant to load once.

IntegrationsTests also uses the demo, so it has to move to "wtp" along with ScriptingTests. Tests in different collections may now run in parallel. Two WebFixture instances therefore must not clash, which probably depends on the free-port simulator startup and any shared paths; that still needs a look. WtpDemo's Once guard is static, so it is shared across every fixture. I should check whether it gates loading per server or only once per process. The check afterwards is that the remaining "web" tests pass with their devices untouched, whatever order the suites run in.